Record search gives wrong answers in two situations. First, a text search on a value containing an apostrophe, such as "O'Brien", matches nothing. This applies to name searches entered as "Last, First" and to general text filters, because the stored text is compared against an altered form of what the user typed. Second, an "equal to" date filter, and "blank or equal to", only finds records stored exactly at midnight, so records with a time of day are missed. Both should match what users expect: text exactly as typed, and any time on the chosen day.

Today the text-filter builder runs item.ComparisonStringValue through EscapeQuotes before handing it to searchParameterHelper.AddLocalParameter. The existing comment admits the value is already a parameter, so the database compares against the escaped text. An apostrophe becomes doubled inside the parameter value and never matches the stored name. The "Last, First" splitting path does the same: it escapes each half before building the PatientFirstName and last-name filter items. Those items probably flow into the same parameterized text path and get escaped a second time. The fix is to stop escaping in both places and pass the raw text. Escaping is only needed when a literal is spliced into SQL, and these values are parameters. I also guard against a null ComparisonStringValue with an empty string, since escaping may have been absorbing nulls before. Any other caller of EscapeQuotes that builds literal SQL still needs a look, but it is not part of this fix.

For dates, Equal currently emits fieldName = startOfDayParam, which by the existing comment only matches midnight values. The builder already has startOfDayParam and endOfDayParam, and LessThanOrEqual and GreaterThan already use endOfDayParam as the day boundary. So Equal becomes a half-open range: fieldName at or after the start of the day and before endOfDayParam. I keep the range in parentheses so it binds correctly when joined with the OR connector. IsBlankOrEqual gets the same range alongside its NULL alternative. I need to confirm endOfDayParam is the next day's start, as the strict "<" assumes. If it is the last instant of the day, values in that final tick would be dropped.

Tests should cover several cases. A search for "O'Brien" should match a stored "O'Brien", both as a "Last, First" name and as plain text. A null search value should not throw. Equal should match a record at 14:30 on the chosen day and should not match one at midnight of the next day. Blank-or-equal should match both NULL and mid-day values.